The game scene that is built in code looks complete, but many of its controls do nothing. The menu's mode, new-game and continue buttons and the tutorial toggle are dead. The login panel starts in the wrong mode. The task claim button, the settlement retry button, the truck button, stall-swap buttons and the effect toggles are not hooked up. The truck order picker and the decoration fields are missing, and the bottom bar and city rows start in the wrong state. The built scene should act the way the game does when played, so the shop, reward and session tests can drive it through its real UI.

The builder sets each object's fields and components, but it never sets up the calls the editor would have wired through onClick and onValueChanged. So a click on "普通模式", "新游戏" or "继续游戏" runs nothing, and the same goes for the tutorial toggle. Tests that drive these controls by name stall before they reach the game logic. I attach the listeners next to where each control is built. Btn returns the label Text, so I reach its Button through transform.parent. The three mode buttons call g.Moshi with 0, 1 and 2. The toggle takes its start value from g.xsjc and reports changes to g.Xsjc. New game and continue go to g.Xinyouxi and g.Jixu.

The login panel is built in login mode, with the nickname field hidden. I make it start in register mode instead. The opcode becomes Register, the nickname field is active, and the labels read "注册" and "已有帐号,点此去登录". The main button calls lg.Loging and the second calls lg.Qiehuan to switch modes. Starting in Register matters because Request.Start probably routes both codes to whichever opcode the request holds at startup, and that is worth checking. I also stop setting txtname on Wenjianchuanshu. I still need to confirm where it gets its save name from after that.

The rest are the same kind of wiring gap. The task item button calls ti.Btn_down. The settlement button gets a Button that calls js.GameCq. Each pooled boothbtn calls bm.Booth_zhihuan. A new "货车" button in btn_cos opens the truck panel. The settings panel gets its tl toggle tied to BannnerShow. Two new toggles, tl_luoye and tl_yhc, call Skill_Open(0) and Skill_Open(1) for the leaf and firefly effects, which sit in the world. Both toggles start on. I need to check the effects' starting visibility, because setting isOn to a value it already has may not fire the listener. The decoration page of VitemXinxi gets its layer, rotate and size inputs, plus a rotate slider capped at 360.

Two objects start in the wrong state. CiteyXinxi.Show never activates the rows it clones, so the obj prefab has to be active itself; the parking object keeps it asleep until then. The bottom bar should start closed. DownMove reads um.down's child 1, so I deactivate that child. The small Shichangitem helper only set three things, so I fold it inline next to the other templates.

The truck order picker is the largest addition. It needs an obj_stop overlay with a store_cos list and a quantity field that defaults to "10". HItem also gets Item.BtnDown and hl.WupinShow. I add a Huowu component whose Xuanze does nothing unless the cell sits under store_cos, so the same template can serve as a cargo row and as a picker entry. There are two edge cases. A non-numeric quantity will throw in int.Parse. And Huowu's hl reference has to point at the Huolala, so I must make sure it is set.

Tests should pin down each of these. A menu click should set the mode. The login panel should open in register mode with the nickname field visible. A truck pick should write the chosen id and quantity into the clicked cargo slot and close the picker. Claiming a task, retrying from settlement, swapping stalls, and the settings toggles should each do their job, and the bottom bar should start closed.